Gamepad support does not work. Reading a pad's state never asks the controller for anything, so buttons, triggers and sticks never change and a pad never shows as connected. Setting vibration has no effect, and turning XInput on or off does nothing either. On top of that, stick values are clamped to the range 0 to 1, so pushing a stick left or down reads as zero. Gamepad state should come from the XInput driver on every poll, vibration and enable should reach the driver, and sticks should report their full range from -1 to 1.

Right now `GetState` just returns `PrevState[playerIndex]` without polling, so `GamePadState.CompareAndCreateState` is never called and the previous-state slot never changes. `SetVibration` has an empty body, and so does the setter on the enable property. Separately, both dead-zone paths in `Utils` clamp with a lower bound of 0.0f: the circular path clamps the scaled x and y, and the independent-axis helper clamps its result. Any negative stick direction therefore reads as zero. Signed input goes in and unsigned output comes out, so this is a plain bug.

For polling, I want `GetState` to call the driver's `XInputGetState`, treat a return equal to the driver's success code as "connected", and pass the raw state into `CompareAndCreateState` so the stored previous state updates each time. The driver hands back its own `XInputState` with a nested `Gamepad`, while the rest of this class works on `RawState`. I'll write a small private wrapper that copies the packet number, buttons, triggers and the four thumb axes across field by field. That keeps the existing state-building code unchanged. I'll keep the success value as a constant in `Utils` that reads from the driver rather than hard-coding a number.

Vibration takes floats but the driver expects `ushort` motor speeds. I'll clamp each motor to 0..1 with `Mathf.Clamp01` before scaling by `ushort.MaxValue`, so values outside the range or negative ones don't wrap when cast. Enable simply forwards its value to the driver's `XInputEnable`. For the sticks, I'll change the lower clamp bound to -1.0f in both dead-zone paths. The magnitude scaling before the clamp stays as it is. A disconnected pad is still worth checking: the driver call fails, `isConnected` is false, and whatever the driver wrote into the out struct still gets copied. I'll need to confirm that `CompareAndCreateState` handles a disconnected pad sensibly.

Tests should pin down a few things. An unplugged pad reads as not connected. A plugged pad pushed fully left or down reports a negative axis near -1 instead of 0. A stick inside the dead zone still reads zero. Vibration passes clamped, scaled motor speeds to the driver. Disabling through the enable property reaches the driver. The shared test base already unplugs every pad and re-enables XInput before each test, so these tests can start from a known driver state.